The "objects" test command lists each object's position, screen point, colour and shown/hidden state, but not the material its renderer uses. Because of that, a test that wants to know whether an enemy shows as the unknown-unit icon or as its real type has to reach into the renderer itself. The listing should name each object's material, and say so plainly when an object has none yet.

In the sight test, a helper called unknown checks whether a unit's Renderer material name starts with "iconForUnknownUnit". The test then calls isVisible and unknown on the enemy directly. Only the first step, the enemy still out of range, goes through the "objects" listing. So the test is half about what the player would see and half about engine internals. If the listing printed the material between the screen point and the colour, every step could be checked against that one line. That matches how the other tests (PlayTests, SceneUnitTests, TerritoryTests) already read "objects". The line would look like "at X,Y material M colour … shown|hidden".

I'm replacing unknown with a helper, listed, that matches "AttackerStrong(Clone) " plus a pattern against the listing. Up close, the pattern expects the AttackerStrong material. Farther off but in sight, it expects "iconForUnknownUnit (Instance)". Out of sight, it expects AttackerStrong again with "hidden". The last position is matched loosely, since the rounding of -1.1 may vary. One edge case matters: VisibilityMonitor may show a unit in the same frame it spawns, before its Start has set a material. In that case the listing has to print "no material" rather than fail, and PlayTests should pin that case down. Every existing expectation of the listing format in other tests has to gain the material field too.